When the main window opens, the values stored in the settings for subtitle snap time, repeating/overlapping, optimal characters per second and the autosave interval appear in their text boxes, but they only take effect once the user edits a box. Until then the program runs on whatever defaults its fields start with, so saved preferences are silently ignored in every new session. Each stored value should be applied as soon as the form is built, exactly as if it had been typed, so the program's behaviour matches what the settings tab shows.

In InitializeComponent, each of the settings text boxes (subtitle_snap_time, subtitle_repeating_overlapping, chars_per_second, and textBox1 for _autosave) is set up in the same order. First a data binding to global::DalviDor.Properties.Settings.Default is added, then the Text property is assigned from the matching setting, and only at the end is the TextChanged handler attached. Because the handler is attached after the text has already been filled in, the initial value never reaches subtitle_snap_time_TextChanged or textBox1_TextChanged. Those handlers are probably where the text gets parsed into the values the rest of the form actually uses, so at startup those values stay at their defaults until someone types into a box.

The most direct fix is to attach each TextChanged handler before the binding and the Text assignment. Then assigning the stored value, and probably the binding pushing it in as well, raises TextChanged. The handler runs once with the real setting during construction, and after that it behaves exactly as it does for user edits. I could instead call the handlers by hand after InitializeComponent in the constructor or in a Load handler. That would mean a second list of controls that must be kept in step with the designer code, and it is easy to miss one when a new setting box is added. Moving the hookup keeps the wiring in one place. The risk is that the designer may put event hookups back at the end if the form is edited and regenerated, so that needs watching. For consistency I am moving the quicksearc hookup ahead of its properties too. It has no initial Text assignment, so as far as these lines go nothing changes for it.

Firing the handlers this early means they run partway through InitializeComponent. subtitle_snap_time_TextChanged is shared by three boxes. When subtitle_snap_time is filled in first, subtitle_repeating_overlapping and chars_per_second have not had their Text set yet and are probably still empty. I still need to look at the handler to confirm it tolerates empty or unparsable text in the other boxes without throwing or storing a bad value. It should also end up correct once the last of the three boxes is set. The same applies to textBox1_TextChanged. If it configures an autosave timer or touches other controls, those objects have to already exist at that point in InitializeComponent, and I need to check that.

A handler that fires more than once at startup, once from the Text assignment and perhaps once from the binding, should be harmless as long as it only recomputes from the current text. I will confirm it does not start something twice, such as an extra timer or an extra save. The binding uses OnPropertyChanged updates, so the settings object might also be written back during construction. That should simply reassign the same value.

No other files need logic changes if the handlers are already robust. If one of them is not, the guard belongs in that handler rather than in the designer code.

A test should create the form through the existing UI harness with non-default stored values for snap time, overlap, chars per second and autosave. It should then check that the behaviour depending on them uses those values right away, without any edit to a text box. It should also confirm that construction does not throw when the boxes are filled one at a time, and that the quick search box still filters when text is typed into it.